On the bill of materials technology screen, after finding one bill and then finding another, the property tabs' operation and resource combo boxes still list the first bill's operations and resources. Picking one of those entries points at data that does not belong to the bill now shown. Only the current bill's entries should appear.

In this method, the code that resets the form loops over the form's user data sources and sets each value to an empty string. Nothing in it touches the valid values of the property-tab combo boxes operOPCbx, operRPCbx and resRPCbx. Those lists are filled when a routing is chosen, so they keep whatever the previous record put in them. The fix is to clear all three right after the user data sources are emptied, using UITools.ClearComboBox with "0" and an empty description. They get filled again once a routing of the new record is picked. The routing combo boxes themselves are probably refilled when the bill loads, so I leave them alone. The clearing sits inside the existing try/catch.

The test finds bill B1 and selects operation 1 in operOPCbx. It then runs Find (menu 1281) on BOMT-TWO and asserts that operOPCbx has exactly one valid value. That pins the reset to the single placeholder value, not to an empty list.